Two filtering bugs in DataViewWrapper need fixing. Clearing the filter does not reset the DataView's RowFilter when a settings object is present, so stale rows remain hidden. A two-argument MID$ translates to an empty expression instead of returning the rest of the string from the start position.

When the incoming filter is null or empty, the code restores `_originalRowFilter` only on `sett` if it exists, and only otherwise on `_dataView.RowFilter`. With a settings object, the view keeps the previous filter and rows stay filtered out. The view should always get the original filter back, and the settings object should also be updated when present. I'll assign `_dataView.RowFilter` unconditionally and keep the `sett` assignment. I still need to check that setting both does not trigger a double refresh that causes trouble.

In the function translation, the MID$-style case formats SUBSTRING with start `lngStart + 1` when there are three arguments. With two it returns `string.Empty`, which breaks or silently drops the expression. There is no length argument, so I'll pass `LEN` of the first argument. That is at least as long as the remaining text, so SUBSTRING returns everything from the start onward. A test should cover a two-argument call returning the tail of the string, and clearing a filter with settings present restoring all rows.